When an upload returns a short (non-long) URL, the returned path is built with filesystem path joining. On Windows this gives backslash separators and can also go wrong in other ways. The returned value should always be a forward-slash URL path.

The upload method returns fileInfo.RemoteUrl when isLongUrl is set. Otherwise it joins RemoteUrlPath and RemoteFileName with Path.Combine. That call uses the platform directory separator, so on Windows the caller gets something like "dir\name" instead of "dir/name". Path.Combine also discards the first part when the second is rooted. So a file name starting with "/" would silently drop the directory. A URL is not a filesystem path, so I want to join the parts myself.

If RemoteUrlPath is null or empty, I return RemoteFileName, falling back to an empty string. Otherwise I trim trailing slashes from the path and insert exactly one "/" before the file name. That avoids doubled slashes when the path already ends with one. A null file name then yields "path/", which seems acceptable. Tests should cover an empty path, a path with and without a trailing slash, and a null file name.